Type filters in the client forms use a different criterion operator almost everywhere. This form uses IsRelatedTo, and others use OperatedObjectTypeIdentical, InteritsFrom, SsobjectIsDescendantOf, HaveParent, Inherited or OfType, even where the comments describe the same "type or its descendants" check. The operation-cancel logic also checks protocol stage types against hand-kept PROTOCOL_STAGE constants instead of the stage-type values defined on the entity. Every type filter should express inheritance the same way, and stage checks should use the entity's own stage-type definitions, so that pickers and the cancel flow behave predictably and stay in step with the model.

In this form, the medical-service picker's hidden filter is an OR of two criteria on BaseObject.SSObjectTypeID, one for "AKUZ.VMP_SERVICE" and one for "AKUZ.OPERATIONS". Both use CriterionOperator.IsRelatedTo. The additional-services picker later in the file builds the same kind of criterion for "AKUZ.OPERATIONS" alone, also with IsRelatedTo. The comments around these filters say the picker is limited to those types. Across the other forms the same intent appears under many operator names. One comment explicitly says the operator should also match types derived from the named one, not only that exact type. I want one operator with one meaning, and that meaning is inheritance. So I am switching these three criteria to CriterionOperator.InheritedFrom. The set of services offered should then include subtypes of VMP_SERVICE and OPERATIONS. It is worth checking whether IsRelatedTo matched anything broader or narrower than that in practice.

The second problem is in the two cancel paths. One clones a CANCEL_OPERATION, and the other walks route items and uses itemclone.MedicalRecordLink. Each fetches the actual protocol stage. If the stage is not a block stage and is before the finished state, and the user confirms the message box, the code closes that stage with the cancel's post and posting date. It then opens a new block stage from the same moment. These checks and the new stage's type use PROTOCOL_STAGE.BlockStage and PROTOCOL_STAGE.IsFinished, which are values kept separately from the entity model. I am replacing them with AKUZ.Entities.OPERATION_PROTOCOL_STAGE._StageType._0 for the block stage and _StageType.Finish for the finished bound. Another form is moving its base stage to _StageType._1 at the same time, so the protocol code ends up on a single source of stage codes.

I considered keeping the PROTOCOL_STAGE constants and only aliasing them. But two parallel definitions of the same codes are exactly what lets them drift apart. Using the entity's generated values ties the checks to whatever the model declares. The names _0 and _1 are not descriptive, so the existing comments around the cancel logic, which talk about a BlockStage, remain the best explanation of intent.

The main edge case is the `<` comparison. The condition keeps its shape: stage type not equal to the block value and strictly less than Finish. That only stays correct if _StageType._0 has the same numeric value as the old BlockStage, Finish has the same value as the old IsFinished, and the ordering of stages is unchanged. I need to confirm the enum values before relying on this. A stage whose type equals Finish must still be left alone. The null check on stage stays, and so does the user confirmation.

Outside this file, the other forms switch their filters to InheritedFrom as well. One of them replaces RaldaViaObject_.Operations with OPERATIONS._Entity. Any remaining users of IsRelatedTo, of the other old operator names, or of PROTOCOL_STAGE probably need the same treatment, and I need to search the project for them. If the old operators are kept in the criteria library for compatibility, that should be deliberate rather than accidental.

A test should pin down four things. The main picker's hidden filter accepts a service whose type derives from VMP_SERVICE or OPERATIONS and rejects unrelated types. The additional-services filter accepts only OPERATIONS descendants. On cancel, a confirmed cancel against an open, non-block stage closes it at the posting date and opens a block stage starting at that time. No new stage is created when the actual stage is already a block stage or has reached Finish.